The serial port communication base class no longer matches the shared common-library conventions that the TCP client and listener bases and the other serial base are being moved onto. It is registered as a device function rather than a device, so automatic configuration loading classifies it differently from the other communication bases. It also still uses the older port-helper call form, exception-level argument and operation result values. Bring it in line so it builds against the common library and is classified, reports failures and returns results the same way as the other devices.

Right now SerialPortCommBase carries a Device attribute typed as DeviceFunction. The TCP client and listener bases are being tagged with EnumHelper.DeviceAttributeType.Device, so the serial base should use the same type. Its start path calls SerialPortHelper.StartPort with the error string passed by ref. The other serial base is switching that argument to out, so this call has to match. When opening or closing fails, it throws ProcessException with a named argument called LogLevel and ExceptionLevel.Error. The operation method fills ResponseMessage.Result from EnumResult.Fail and EnumResult.Ok.

I am moving every one of these to the conventions used across the common library. The attribute type becomes Device. The error goes through out. The exception uses the lvl parameter name. Results come from EnumHelper.ReturnValue, using NGVALUE for failure and OKVALUE for success. For the severity I am choosing Fatal on open and close failures. This communication device is a primary device, so a port it cannot open or close should stop the process, not just be flagged. The other serial base chooses Warning for the same situation, and I am deliberately not copying that. Keeping `string error = default` is harmless because the out argument overwrites it.

The behaviour shape stays the same. The handler removal before adding on Start is untouched, and a failed close still throws before the handler is detached. The operation result still defaults to failure, with the existing message when the config is not a SerialPortOperationConfig, so a wrong config type never writes. I still need to check that ProcessException really names its level parameter lvl and that no other callers use the old EnumResult.

Tests should check four things:
- reflection reports DeviceAttributeType.Device for this class;
- a failed open throws ProcessException at Fatal level;
- a wrong config type returns NGVALUE with the existing message;
- a successful write returns OKVALUE.